A cell editor opened while the project is locked stays read-only even after the user opens the same cell node again and gives the password. The user has to close and reopen things to edit. Once the password is accepted, that cell editor's fields should become editable.

When a cell node is opened and its editor already exists, the routine that brings it up calls SetSelectedControlByName and then SetSelectedControlByIndex on the CellEditor. Nothing re-evaluates the editor's read-only state, so controls locked when the editor was first built stay locked. That includes the cell name text box and the station grid columns such as Width and PalletPackageID. I want that existing CellEditor to refresh its editable state right after it is reselected, by calling its existing ValidateSecurityCheck with false. I prefer reusing that method over building a fresh editor, which would lose the selected tab and the user's place. I still need to confirm that the call does nothing harmful when the project is unlocked or the password was not given.

For the test, I'll extend the existing locked-project test rather than add a new one. It already opens the editor and asserts the fields are read-only. After that, it should expect a password dialog answered with "secret" and double-click cell node 9 again. It should then assert that cellNameTextBox is no longer read-only and that the same infeed grid's Width column is editable. Checking the same grid instance proves the existing editor was updated in place, not replaced.